The mapping of negotiated SSH MAC names in the hmac-sha2 family is inverted. A bare "hmac-sha2" name is not treated as SHA-256, while variants with a size other than 256 (such as 512) are forced to SHA-256. Each negotiated name should resolve to its own MAC algorithm, so both ends compute matching MACs.

In both negotiation paths, the name is split into `macParts`, and `ByteUtil.r("", macParts, 0, 2)` joins the first two parts into `macAlgorithm`. When that gives "hmacsha2", the current check rewrites it to "hmacsha256" only if a third part exists and is not "256". So "hmac-sha2-512" becomes SHA-256. "hmac-sha2-256" and a bare "hmac-sha2" are left as "hmacsha2", which probably matches no implementation. The condition is backwards.

The fix is to default to "hmacsha256" only when there is no third part (`macParts.Length < 3`). When a size is given, the code that follows probably builds the name from it, but I still need to check that branch. Both identical blocks need the same fix. Tests should pin down the resolved algorithm for "hmac-sha2-256", "hmac-sha2-512" and a bare "hmac-sha2", in both paths.